Logging calls across the codebase pass their group as a free-form string literal such as "ADVERTIZER" or "UNGROUPED". Any typo quietly creates a new group, which breaks filtering by group, and nothing catches the mistake at compile time. Every log call in the advertiser preload code and in the bridge error handlers should name its group through a checked, shared definition instead of raw text.

In SyncGameInfo, the icon and splash preload coroutines log progress with Logger.Log, passing the group as the literal "ADVERTIZER". The messages are "Icon preload has been finished", "Set default splash" (on both fallback paths), "Splash preload has been finished" and "Preload finished". SlibBridge does the same thing with Logger.LogError(e.Message, "UNGROUPED") in its catch handlers. Every literal is an independent copy. If one is misspelled, the log goes to a different group and nothing points out the error. A shared enum-like LoggerGroups type fixes this: the compiler checks the names, and the IDE can complete and rename them. I could have used string constants instead, but a dedicated type also lets Logger's signature reject arbitrary text.

This approach relies on Logger.Log and Logger.LogError accepting the group type. I still need to check that those signatures change, or that an overload exists, and I need to sweep the rest of the project for literal group strings that would otherwise stop compiling or drift out of line. The member keeps the existing ADVERTIZER spelling so that filters based on the group's name keep matching. Whether the output shows exactly the same text depends on how Logger renders the group, and that needs a look. A test should confirm that a call made with LoggerGroups.ADVERTIZER lands in the same group the old string did, and that enabling or disabling that group still works.